The multi-leg synthetic symbol needs three things. Its averaged prices must be truncated the same way as the depth-of-book average. Its reset timer must be able to see dirty market data and trigger a recalculation. Subclasses must be able to make sure the base class's static state is set up before their own.

MultiLegEntity keeps an AtomicBoolean, isMktDataDirty, that subscribers set. It also has calculateSyntheticSymbolDataAttributes, which recomputes the synthetic prices. ResetTimerTask cannot reach either of them. I don't want to widen their access, so I'm adding two small internal static accessors: one returns the dirty flag and one runs the recalculation. Only code in the same assembly can call them. The names are terse, like the neighbouring accessors in other classes, so I'll document what each one is for.

Averages are total cost over total size at DEFAULT_SCALE. That division needs a rounding mode, and it should be fixed in one place instead of repeated at each call site. I'm exposing it as a static property returning RoundingMode.DOWN. DOBSubscriber's depth-of-book average is meant to truncate as well, and I should check that it really does. DOWN truncates toward zero, so a negative value also moves toward zero, not down.

For static ordering, I'm adding an empty public static method. When a subclass's static constructor calls it, the base static constructor runs first. Other classes here follow the same pattern.

Tests should cover these points:
- an average with a remainder comes out truncated at DEFAULT_SCALE;
- the reset task sees the flag a subscriber set, and its recalculation updates the prices.